The request class hierarchy endpoints have no automated coverage alongside the other request tests. Nothing checks that the hierarchy lists the seeded classes, that descriptions come back both in the user's language and in the default language, or that the dependency queries report what depends on a class. Nothing checks that editing the hierarchy works either. A break in any of these would go unnoticed until someone opened the screen. I want tests for viewing, dependency checks and a full edit round trip, so this part of the backend is held to its current behaviour.

The request tests already drive the backend through `Host.Json`, calling controller routes and reading the JSON that comes back. The request class hierarchy controller is not exercised at all. That covers `GetRequestClassHierarchy`, `GetRequestClasses`, `GetRequestClassesOnDefaultLanguage`, `GetRequestTemplates`, `GetDependencies`, `GetEmptyRequestClassHierarchy` and `Submit`. I want three facts in the same style: viewing, dependencies and editing.

For viewing, the seeded database probably holds more classes than QC, STAB and ENV. So I check that those three are a subset of the hierarchy's `RequestClasses` rather than an exact set, which keeps the test from breaking when seed data grows. The language check uses STAB. It should read "Stabilität" from the localized list and "Stability" from the default-language list, which pins that the two endpoints really differ. For dependencies, `GetRequestTemplates` answers a boolean: true for STAB and false for ENV. `GetDependencies` returns a count, and I expect 1, 2 and 0 for STAB, ENV and an unknown "NONE". The unknown id matters as an edge case, because it must yield zero rather than an error.

The edit test first checks that the empty hierarchy has no classes. It then takes the current hierarchy, clones it, and adds MICRO under QC with German and English descriptions. It submits the change with the old entity as `OriginalEntity`. A new class should get its life cycle, so MICRO's dependency count becomes 2. I then submit the reverse, with the old hierarchy as the entity and the new one as the original. The count should drop back to 0 and MICRO should vanish from `GetRequestClasses`. Reverting inside the test also keeps shared seed data clean for the other tests, whatever order they run in. Building the new class's JObject by hand avoids depending on any server-side model type.

One other file needs an alias, `JsonSerializerSettings = RnD.Common.Serialization.JsonSerializerSettings`. It probably resolves an ambiguity with another imported type of the same name on the path these endpoints use. I still need to check which namespace was clashing and that nothing else in that file meant the other type.